The bicycle frame drawing under BodyStyle.Bici has misleading names. The wheel on the head-tube side is called the rear wheel and the one behind the seat is called the front wheel. The bottom-bracket point also has an unclear name. Anyone who edits the frame gets confused. The names should match the real parts, and the drawn bicycle must look exactly the same.

The Bici case places one wheel at negative fx and one at positive fx. The head point, where the stem and fork go, sits at positive x (.35). The seat sits at negative x (-.22), and the rider is drawn at -.14. So the wheel at +fx is the front wheel: the head-to-wheel bar is the fork, and the seat-to-wheel and crank-to-wheel bars form the rear triangle. The current code labels these the other way round. It calls the +fx point rearW and the -fx point frontW, and the crank point is called platoM, which is unclear. The geometry is right and only the labels are wrong.

I'll swap the two wheel names and call the crank point crank. Each Bar call then refers to the same coordinates as before, with the same widths and the same last arguments (.030 to .035), so the picture stays the same. I won't move any points to fit the old names, because that would mirror the bike. The same cleanup of misleading local names is going on in other files. There is nothing new to test. A check should only confirm that the bicycle draws exactly as it did before.